The comment above the withdrawable-amount query has one line that runs far longer than the lines around it, because a sentence was joined onto it. Rewrap it so it matches the surrounding line width and reads cleanly. The wording stays the same.

The comment explains how the withdrawable amount is worked out. It sums Type 1 and 2 logs in AreaMonitor_AccountLog created before 00:00 on the first day of the month, then adds the negative Type 3 move logs created since that moment. It also notes that the current month's earnings cannot be moved until the month ends, and that StartTime is passed but the SQL never uses it. The explanation is accurate. The only fault is that the sentence about the current month was appended to an existing line, which makes that line much wider than the rest of the block.

I'm only reflowing the text. The words stay exactly the same and no code is touched. The ExecuteScalar query, its parameters and the `< @EndTime` bound all stay as they are. Since behaviour does not change, no test applies.